The enemy tests only check that each enemy can hurt the player in a plain fight. Nothing covers the scorpion's entrance from the ground, or the ranged attacks that the scorpion (slime spray) and the spider (laser) use when the player stays out of reach. Those behaviours could break with no test failing. Both enemies need a test that covers melee first, then ranged damage at a distance.

The existing Fight helper runs a fight against an enemy class and returns the player's health, and the current theory only asserts that it drops below 100. I want one theory, run for InsectScorpion and AlienSpider, that starts a fight without the default damage (Fight(cls, 0f)). If the enemy is a scorpion, it calls GroundBlast and checks after half a second that the body has gone below y = -0.5, so the burrow is observed. Then I wait in 0.1 s steps, at most 100 of them, until health leaves 100. At that point I record the health and assert the enemy is within 4 m, which proves the hit was a strike at close range and not a shot.

For the ranged phase, each tick I flatten the offset on y and, whenever the enemy is closer than 15 m, move the player back to 25 m along that offset. I do this for up to 250 ticks, until the scorpion's slimeDamageCollider is enabled or the spider's laserGo is active. Flattening stops height differences, such as the buried scorpion, from skewing the distance. Polling with a cap keeps the test from hanging if the attack never comes. After a further second I assert health is below the recorded value, so the test checks that the ranged attack actually burns the player and not just that it fires.